The start-up and board tests reach into the main window's private members with their own reflection helpers, and the other test classes each keep a slightly different copy of the same helpers. The connect test also calls the form's connect, write, read, initialise and disconnect methods directly, so the Board menu and the dialog a user answers on connect are never exercised. I'd like one shared set of helpers, the connect flow driven the way a user drives it, and coverage for two gaps: a PPM accept threshold above the reject threshold being refused, and Save Configuration writing the register image to a file.

Right now the start tests declare their own binding flags, a `Field<T>` reader and a `Call` that looks up a method by the runtime types of its arguments. Because those types come from `a.GetType()`, a null argument cannot be passed at all. The Eeprom and Script tests carry their own versions of the same ideas: `Get`, `Invoke`, `Field`, `Call` with different flags, plus two different ways of closing modal windows (`DialogText` on a timer, `Driving` on idle). I want all of that in one shared static class that every test class imports with `using static`. It will have a `Field<T>` and `SetField`, and a `Call` that picks the single method with that name whose parameters accept the given arguments, with null fitting any parameter. With that, the start tests lose their private helpers. The one place that sets `inputFreqCalcForm` through raw reflection becomes a `SetField` call.

The connect test is the bigger gap. It calls `BoardConnect`, `DutRegistersWrite(false)`, `DutRegistersRead`, `DutInitialize` and `BoardDisconnect` directly, which proves the transfers work but skips the menu items and the QueryForm the user sees when connecting. I'll drive `connectMenuItem` instead, answer the modal dialog by clicking one of its action buttons (`writeDutBtn`, `readDutBtn` or `initDutBtn`), and assert `zljadeio_BoardConnected` afterwards. Between steps I click `disconnectMenuItem` and check that its `Enabled` state follows the connection: false before the first connect, and false again after disconnecting. Each of the three directions then gets its own connect. The `finally` still disconnects. After the `finally`, before the form is disposed, I assert the board really is disconnected, so a leaked connection can't reach the next test.

In the IC2 configuration test I add the refusal case. With the reject threshold at 200, setting `ppmAccThresNumUD` to 300 should bring up an error message beginning "ERROR IC2", and register 0x115 must still read 150. That means nothing was built from the bad value. The message has to be captured and closed by a shared helper that returns its text, in the same spirit as the old `DialogText`.

The new save test writes a temporary file. It sets register 0x105 to 0x5A and clicks `saveConfigMenuItem`, then fills in the save dialog. Under Mono that dialog is a form with plain controls. The file-name box is a `ComboBox` of exactly that type whose text has no `*`; the filter box shows a pattern. The dialog is then confirmed with the button labelled "Save". This depends on Mono's dialog layout, which is fragile, but I see no other way to drive the menu item end to end. The form is disposed before I read the file, and the file is deleted in a `finally`.

For the file contents, I keep only lines starting with "0x". Their count must equal the number of addresses from 0 to 2047 for which `jade_reg_name` returns a name, so every named register appears once and nothing else does. Two exact lines pin the format: "0x105    0x5A    IC1_PPM_ACC_0" shows that the value just written is saved, and "0x009    0x11    GLOBAL_CTRL" checks an untouched register.

Elsewhere, the Eeprom and Script tests move to the shared helpers. The Script tests' HAL setup becomes a shared `Hal()`, and their `Driving` becomes the shared answering helper. Dialog buttons that tests click directly must be reachable from the test assembly, which I should check on QueryForm.